The dev menu handler no longer builds: it still uses the old input, menu-event and context names, and those names were replaced across the project. It has to compile against the current names and behave as it did: the dev-menu toggle key opens and closes it, and closing the root menu or switching context shuts the dev menus off. Spinner changes in the dev menu should take effect only during gameplay, because that is where the dev menu is opened. Today they are tied to the main menu context.

The handler polls `WasReleasedThenPressedDown(eInput.TOGGLE_DEV_MENU)` to open or close the main dev menu. Its menu-event switch has cases for SHOW, HIDE, BUILD_RESET and SPINNER_EVENT. `UpdateDevMenusPresence` calls `TurnOffDevMenus` on a context switch or a DEACTIVATE event. None of these names exist in the renamed enums any more. The editor code already uses `eMenuEventType.Spin`, `CloseRootMenu` and `eContext.EDITOR`, and the base handler already uses `RestartMenu`. So I map each old name onto its current counterpart: ToggleDevMenu, Expand, CloseRootMenu, RestartMenu and Spin. I update both the case label and the `isFakeEvent` comparison inside the spinner branch.

Two old names, HIDE and DEACTIVATE, both land on CloseRootMenu. In the switch, that case only breaks, so nothing depends on the distinction there. In `UpdateDevMenusPresence`, closing the root menu now turns the dev menus off, which is the intended "menu went away" signal. It is probably worth checking that no remaining case in the switch duplicates CloseRootMenu once every label is renamed, because a duplicate label would not compile.

The spinner branch is gated on `Context.Current == eContext.MAIN_MENU`. The dev menu only opens outside the pause menu and pauses the game when it opens, so the spinner handling belongs to the gameplay context. I change the gate to `eContext.GAMEPLAY` and correct the comment to match. Inside the Spin case, `isFakeEvent` is always true, so the real filter is the `MenuSpinner` type check.

Tests should cover these behaviours:
- The ToggleDevMenu input flips the dev menu state.
- A Spin event from a `MenuSpinner` is acted on in GAMEPLAY and ignored in other contexts.
- A Spin event from a non-spinner sender is ignored.
- CloseRootMenu and a context-switching event both lead to `TurnOffDevMenus`.